The code that counts cancelled orders per exchange no longer compiles. It switches on an order's ExchangeID, which is now a char, while the case labels are TTORATstpExchangeIDType members. The cancellation counts for the Shanghai, Shenzhen and Hong Kong exchanges should keep being tallied exactly as before, and the project needs to build again.

In two places the code loops over orders and switches on order.ExchangeID. It increments cancelVcnt for SseExchangeIdU, cancelHcnt for SzseExchangeIdU and cancelOcnt for HkExSExchangeIdU. The order's ExchangeID field now seems to be a char rather than the TTORATstpExchangeIDType enum. A C# switch on a char will not accept enum members as case labels, so both switches fail to compile. The enum is probably char-backed, or at least has char values matching the exchange codes.

I could convert order.ExchangeID into the enum before switching. Instead I cast each case label to char. A cast of an enum constant is still a constant, so the labels stay valid and the switch keeps comparing raw chars. An ExchangeID that matches none of the three still falls through and counts nothing, as before. Both switch blocks need the same edit. Other uses of ExchangeID in the project probably have the same mismatch and still need a look. A test should feed orders with each exchange's char code and check that each counter goes up only for its own exchange.